Creating an instance from a Type with the extension helpers throws whenever the constructor fails. Callers who already report errors through an IExceptionRequester have to wrap every call in try/catch. They want a way to pass a requester, have the failure reported to it, and get null back instead of a thrown exception.

Right now the Type extension New(Type, params object[] Arguments) just calls Activator.CreateInstance. Any failure, such as a missing constructor, a constructor that throws, or an abstract type, goes straight up to the caller. Other helpers in this class probably already route errors through IExceptionRequester, and object creation should work the same way. I'm adding an overload taking an object[] and a requester. It catches any Exception, passes it to er.ExceptionRequest, and returns null. A second overload taking only the requester calls the first with an empty array, for the parameterless case. The params overload stays unchanged.

Overload resolution needs care. A call like Type.New(someRequester) has to bind to the requester overload and not fall into params object[] with the requester as an argument. I believe the non-params match wins, but that needs checking. The Arguments array must be typed object[] explicitly, or it might get wrapped in params. Tests should cover three things. A working constructor returns the instance and calls no requester. A constructor that throws, or a missing one, returns null with the requester receiving the exception. A requester-only call on a type without a parameterless constructor behaves the same way.